In the work order age chart code, the criteria for tickets created between 48 and 24 hours ago is stored in a variable named `next24h`. The name suggests a future window, but it covers an earlier one, and it does not match the collection it feeds, `ticketsPrevious24h`. The name should reflect the time window it actually covers, so readers are not misled. Behaviour must not change.

The method builds three `CriteriaOperator` windows relative to `now`. `last24h` covers `TimeOfCreate >= now-24h`. `past` covers `TimeOfCreate < now-48h`. The middle window, `TimeOfCreate >= now-48h AND TimeOfCreate < now-24h`, is called `next24h`. The comment above it says plainly that it holds tickets from 48 to 24 hours ago, and the child collection built from it is `ticketsPrevious24h`. So "next" is simply the wrong word. Someone skimming could take it for a forward-looking window, or suspect the bounds are reversed, when they are correct.

I'll rename the local to `previous24h` to match `ticketsPrevious24h` and the comment. That means changing its declaration and its one use, where the child `XPCollection<WorkOrder>` is built. It's a local variable, so no other file refers to it. The criteria string, its parameters and the bar-index order are untouched. A rename only needs the build to pass. A test that pins the window bounds, for example that a ticket created 30 hours ago lands in the middle bucket, would still pass unchanged.